The Local and Cloud Adyen plugins each have their own copy of the logic that turns an adjust, capture or cancel request into a modification call. The two copies have already drifted apart: only Cloud logs the result. Modification handling should behave the same for both connection types and be maintained in one place, so fixes and logging no longer need to be made twice.

Today the COM base class declares ProcessModificationRequestAsync as abstract, and both the Local and Cloud plugins override it. Each override builds a Modification from the current client and dispatches on the runtime type: AdjustAuthorisationRequest, CaptureRequest or CancelRequest. Any other object throws an EFTException with InvalidRequest, and every exception goes through ProcessException. Local uses a switch on type patterns and logs the raw request. Cloud checks the type and casts, logs the typed request and also logs the ModificationResult. The behaviour is almost identical, which is why the duplication is the problem.

I will move Cloud's version into the base class as a concrete method and delete both overrides, so Local picks up the result logging. The base class then needs the Adyen.Service and MelveDex.Domain.EFT usings. In this file, Adyen.Model.Modification is no longer used. I still need to check that `client`, `Log` and `ProcessException` are reachable from the base class. A test should pin down that each of the three request types reaches the matching Modification call, and that null or any other type raises InvalidRequest, for both plugins.